The cached IIS version field in RegistryValues is named iIsVersion, an odd casing that reads like "is version" and does not match the field style around it. Give it a clear, consistently cased name so the property is easier to read and maintain. Behaviour must not change.

The property getter reads MajorVersion from the W3SVC Parameters key under HKLM once, stores it in the private field iIsVersion, and returns the cached string on later calls. Per the existing comment, a failed read returns "" without caching, so the next call tries again. The capital I in the middle of the name suggests "is" rather than "IIS" and clashes with camel-cased fields like _webSiteNum. I am renaming it to iisVersion rather than to an underscored name, because it is a plain acronym prefix and this keeps the edit small.

The field is private, so the rename only touches the declaration, the null check, the assignment and the return in this class. I still need to search the project for any reflection or string reference to the old name. I am also tidying a misleading local in another file: the node that gets appended is called delNode, so it becomes addNode. No test needs new assertions. Existing tests should still show the version being read once and then reused.